The SNILS (insurance number) validation on the private person edit object accepts values that merely contain a correctly formatted number somewhere inside other text, such as "x123-456-789 01y". Only a blank value or a value that is exactly in the form "123-456-789 01" should be accepted, so that bad data is not saved.

The RegExMatch rule on SnilsProperty uses the pattern ^$|\d{3}-\d{3}-\d{3} \d{2}. The first alternative is anchored and allows an empty string. The second has no anchors, so a regex match succeeds whenever the digit pattern appears anywhere in the value. Surrounding junk, a longer trailing digit run, or leading text all pass. The comment above the rule already says as much. The fix is to anchor the second alternative with ^ and $ so the whole value has to match. I am keeping the alternation rather than grouping it as ^(|...)$ because this form is easy to read and behaves the same. I will update the comment to describe the anchored behaviour.

Edge cases: with no multiline option, $ in .NET also matches before a final newline. So a value ending in "\n" probably still passes, unless trimming happens somewhere, which needs a look. Whitespace-only input fails unless it is trimmed first, and that needs a look too. Tests should accept "" and "123-456-789 01". They should reject "x123-456-789 01y", "123-456-789 012" and "123-456-789 01 ", and the message "Неверный формат СНИЛС" should appear on rejection.